Two item problems need fixing and pinning down with tests. First, when a player with the heavy drinker type (酒豪) drinks item 30, the extra stamina seems to carry over: a second identical drink probably gives a different amount, and the item's stored value ("2;50") probably gets altered. Each drink should give the same boosted amount, and the item definition should stay untouched. Second, the upgrade screen's after-upgrade name for an unidentified bank item should read "(未鑑定)ショートソード", not reveal the real item.

The heavy drinker bonus probably works by writing the boosted figure back into the item's own value data instead of applying it only for the one use. If that data is shared with the item master, each drink inflates the next one and every newly created copy of item 30. I want the boost worked out per use, with the item data left alone. The test gives the player two of item 30 and repeats the same steps twice. Each time it opens the bag menu, adds type 36 to the real status, sets current stamina to 0, uses the first bag item and reads the stamina. It asserts three things. The first result is above 50, so the boost actually applies. The second result equals the first, so nothing accumulates. A fresh ItemData.Create(30, false) still has "2;50" as its first value, so the definition was not changed. Zeroing stamina before each use keeps the cap from hiding a difference. I still need to check whether adding the type on every pass stacks or gets reset by the menu.

For the upgrade screen, the existing test only covers the "too many upgrades" alert and the "not enough money" path. It never looks at the item's name. I mark the bank item unidentified with SetDispDataEquipe before opening the screen. Then I capture AfterPanel/UpgradeItemName after typing the upgrade count, and expect "(未鑑定)ショートソード" followed by a newline. The after-upgrade label probably builds its text from the real name rather than the displayed one. The fix belongs wherever that label is filled.

The existing assertions stay as they are. That covers the alert texts, the disabled UpgradeExecuteButton and an upgrade count of 0 after the failed attempt, so the display fix must not change them. Putting the name check inside the existing flow avoids building a second bank setup.